The ambient app gets empty messages when the service tells it a download is needed, a download fails or succeeds, or setting has finished, whether completed or not. These notices arrive as bundles with no items, so the app cannot tell them apart or act on them. Each of these notices should carry an identifying event, as the launch and first-rendering messages already do.

Right now SendMessageToAmbientApp builds a Bundle and, through a switch on EMessageToAmbientApp, adds one item only for four message types, among them E_MESSAGE_PREPARED_LAUNCH, which gets "Status"/"AppLaunched", and E_MESSAGE_FIRST_RENDERING_FINISH, which gets "Event"/"FirstRenderingFinish". Everything else falls through to default, and that includes the need-download, download-fail, download-success and the two setting-finish types. Those still go out over msgPort when not standalone and msgPort is not null, but as an empty bundle, and the comment above the switch even calls this out. The receiving app has nothing to key on, so these notices carry no information.

I'll add cases for those five types that follow the existing pattern, each with an "Event" key: "NeedToDownload", "DownloadFail", "DownloadSuccess", "SettingFinishCompleted" and "SettingFinishUnCompleted". I'm keeping the "Event" key, not inventing per-type keys or a separate send path, so the receiver handles them the way it already handles FirstRenderingFinish. The receiver probably has to match these exact strings, including the odd "UnCompleted" capitalisation, so that is worth checking on the app side. The comment needs updating, since it now reads wrong: each listed type adds one item, and any other type goes out with none. The isStandAlone and null-port guard stays as is. A test should check that each of the five types produces a bundle with the expected "Event" value, and that a type not listed in the switch still sends an empty bundle.